When a dentist types a diagnosis into a visit's Treatment cell with the ICD option ticked, the typed text should resolve to the matching ICD entry. Pressing Enter should pick the first match, and the cell should be saved in the form "[code] description". Today this path has no test guarding it, so a regression could go unnoticed.

The patient form's examination tab has an ICD checkbox, check_ChanDoan_ICD, and a visits grid, gridView_LanKham. With the box ticked, typing in the Treatment cell should probably offer ICD descriptions from t_ba_chandoan_icd. I want a UI test that drives this like a real user would. It clicks the cell, types a prefix and presses Enter. Then it checks what lands in t_examination.Treatment. Keyboard-picking through autocomplete is being covered in other places too: salary allowances and invoice service lines. So this fits the same pattern.

To keep the match unambiguous against existing data, I seed two ICD rows, K02 and K04, whose descriptions start with a random six-character tag. I type the tag plus "Sâu", which matches only K02, so Enter must store "[K02] tag Sâu răng". The checkbox state is shared, so I tick it only if it is unchecked. Afterwards I click it again, which probably restores the default, assumed unticked, before closing the form. The test should pin down the exact stored string, including the bracketed code prefix.